The error-reporting code in the HTTP search client builds every exception message, and the stream-close warning, by first packing the pieces into a temporary object array and then concatenating its elements by index. This is hard to read and easy to get wrong: a piece can be added to the array and left out of the concatenation. I want each message written as one readable expression. The exact text of every message, the exception types, the error types and the wrapped inner exceptions must all stay as they are, because callers and logs may depend on them.

Every failure path in this class follows the same pattern. A catch block declares a local `object[] arg` holding `this`, some literal fragments, the URL or parameters, and the exception or its message. It then throws with `arg[0].ToString() + arg[1] + ... + arg[n]`. This happens for the missing RESULT_VIEW parameter, for UriFormatException, for ParseException, for both WebException branches (timeout and other), for both IOException branches, and for the catch-all System.Exception. The `finally` cleanup does the same to print a warning when closing `istream` fails, and it also copies `System.Console.Error` into a local `Console_Error` first. The array adds nothing. Its contents are fixed and each index is used exactly once, in order. All it does is separate the text of a message from the place where the message is built.

The fix is to write each message as a direct concatenation starting with `this`. I want to be sure the output is byte-for-byte the same. In the current form, `arg[0].ToString()` gives a string and each following `+ arg[i]` is string-plus-object, so C# calls ToString on each element and turns null into an empty string. Writing `this + " got " + parameters + ...` resolves to the same string concatenation overloads. `this` is converted with ToString, a null `parameters`, `serverUrl` or `istream` still becomes empty, and `e` still becomes `e.ToString()`. I have to keep the split that exists today: the two WebException branches and the SocketException branch append the whole exception `e`, while the generic IOException branch and the catch-all append only `e.Message`. Those differences are deliberate and must survive.

I could go further and use `string.Format` or interpolation. I don't, because direct concatenation gives exactly the same result as the current code with no format-string parsing and no risk of stray braces in URLs changing anything. The aim is readability, not new formatting behaviour.

Everything other than the message must stay the same. The missing-parameter case still throws SystemException. The malformed-URL and parse cases still pass `e` as the inner exception. Timeout still uses `ErrorType.TIMEOUT`. The other WebException branch still builds its `ErrorType` with the WebExceptionStatus text. The SocketException branch still uses `ErrorType.SOCKET_EXCEPTION` and still checks the exact type, so the comment about subclasses falling through stays true. The last two branches still chain `e`. In the close-failure block, I drop the local `Console_Error` and write to `Console.Error` directly. The following lines in that block already use `Console.Error` for `SupportClass.WriteStackTrace` and "Continuing ...", so the name resolves there and all three lines go to the same writer.

Nothing outside this file should need changes, since no signatures or types change. I should still check whether any tests or log parsers match these messages. Because the text is unchanged, they should keep passing.

A test should pin down the observable contract. Force each path: a parameters object without RESULT_VIEW, a malformed URL, a parser failure, a timeout, a refused connection, and an IOException with and without a SocketException inner exception. For each one, assert the exact message text, the exception type, the ErrorType and the inner exception. Include a case with a null `parameters` value to confirm it still renders as empty text, and check that the close-failure warning still reaches standard error, followed by the stack trace and "Continuing ...".